The device test helpers (the printer and card file paths and the Use method that selects an msuName) are private to DeviceTests. Other test classes in the same project, such as the websocket-driven tests, cannot reuse them and would have to copy that setup. The goal is to share one setup instead.

Today DeviceTests keeps PrinterFile, CardFile and Use(msuName) as private statics. Use calls TestSettings.Use with an msuName setting, and the comment after it notes that a driver stays in mock mode once a mock test has opened it. The websocket fixture is growing: it gets a Url and a main-thread control so BackgroundWorker completions land somewhere under Mono. Tests built on it will probably need to switch the device and read the same printer and card output files. If each test class keeps its own copy of those paths and that switch, they can drift apart, for example on the mock-mode caveat.

The simplest fix is to raise these members to internal. That makes them visible to other classes in the test assembly without turning them into public API. Moving them into a separate helper class is another option, but it is more churn than this needs. Nothing about their behaviour changes. I still need to check that callers in other classes run in the same collection or ordering, because Use changes shared TestSettings state.